The assassins' AI can stall its own turn. When one of its actions finishes at once instead of later, for example a reveal on an assassin who is already revealed, the AI never reports that its turn is over, and the game waits forever. The AI should hand control back reliably however quickly its actions finish. The AI's map checks should also use the same first-map enum value that the rest of the game now uses, so the first map still gets its own points of interest and start positions.

Right now, when actions are available and ShouldDoAction passes, the AI calls DoAllActions first and only then stores the caller's callback in activeCallback. The comment there admits that this works only because the actions finish asynchronously, since the chain ends by invoking activeCallback. That assumption is about to break. The board's reveal path is going to call OnActionCompleted and the callback straight away when the citizen is already revealed, instead of returning silently. The whole chain can then run inside DoAllActions. If that happens, it reaches activeCallback while the field still holds null or a callback from an earlier turn. The real callback is stored afterwards and is never called, so the turn hangs.

The smallest fix is to store activeCallback before calling DoAllActions and to rewrite the comment to match. I would rather not add a special case that detects synchronous completion, because that is fragile. Setting the field first works for both the immediate path and the deferred one. I need to check that nothing inside DoAllActions clears or replaces activeCallback in a way that depends on the old order.

The map comparisons in Init and in the three ChooseAssassinOn methods test EMap.Old. The king AI compares against EMap.Map1, so I will switch these to Map1 to keep the behaviour the same under the enum's naming.

A test should run a turn whose only action completes synchronously and check that the callback fires exactly once. Another test should check that the first map selects the map1 start positions and POIMap1.